The UI test classes each carry their own copies of the same small helpers: reading a private member of a form by reflection, pumping the message loop for a while, and answering dialogs with Yes or OK while recording their text. The import-estimates tests also repeat, in full, the login setup the main-window tests already need: saving and restoring the registry user, password and connection settings, logging in, and turning off the initial window. The copies are starting to drift apart. Each of these should exist once, shared by every test class, and the tests should behave as they do now.

Right now `ImportDevizeTests` defines three private shared helpers. `membru` looks up a property, and failing that a field, on an object by name, including non-public members. `asteapta` loops until a deadline, calling `Application.DoEvents` and sleeping 20 ms each pass. `cuDa` runs an action while a 200 ms timer walks the open modal forms. For each one it records `msgbox_text` if the form has that field, or else the form's caption. It then sets `DialogResult.Yes` when `msgbox_buttons` is YesNo, clicks a `btnOK` if one exists, and closes the form otherwise. `RapoarteContracteTests` has its own identical `membru` and `asteapta`, and `EchipamenteTests` has a generic `membru(Of T)` that only reads properties. These are copies of one idea, and I want a single version that all of them call.

The bigger duplication is in `logat`. It snapshots four registry values: User and Parola at the root, and ModConectare and ModDeLucru under "\Configurare Licenta". It writes the encrypted admin credentials, sets "server" and "remote", asserts that `frmLoginApp.TryLogin()` succeeds, then loads the formatting settings, sets `Fereastra_Initiala` to `Nimic` and saves them. Only after that does it build `frmWinDoc` and the measurements window. Its Finally block disposes every open `frmDeviz`, the measurements window and the main window, and then writes the old registry values back. The main-window tests need the same authenticated setup, so I am moving it into `FereastraPrincipalaTests` as `cuUtilizatorAutentificat`, which wraps an action, and `faraFereastraInitiala`. `logat` then keeps only what is specific to it: creating the two windows inside `mesajeInTimp`, running the steps, and disposing the editors and windows.

I am nesting the window lifetime inside the shared login wrapper, not calling setup and teardown methods separately, because the old code relied on ordering. The windows were disposed before the registry was restored. With a wrapper that restores the settings in its own Finally, the inner Finally still runs first, so that order holds even when a step throws. I still need to check that the wrapper restores the values in a Finally and keeps the empty-string fallback for values that were missing. I also need to check whether it sets the "remote" working mode. I am dropping the word "remote" from the doc comment so the comment does not promise a mode the shared helper may not set.

One thing needs care. The old code saved `Fereastra_Initiala = Nimic` to the registry and never put the previous value back. Whether `faraFereastraInitiala` restores it is a behaviour change, so I should look at it deliberately rather than let it slip in either way. Calling it inside the wrapper, after login, matches the old sequence, which loaded the formatting settings only after `TryLogin`.

Removing the local helpers means `logat` still calls `asteapta(500)`, and other tests in this file probably call `membru` and `cuDa`. So those three have to be reachable from here once the local copies are gone, presumably from a shared test module. The `EchipamenteTests` callers use the generic form, so the shared `membru` has to serve them too. The shared `cuDa` must keep the exact answering rules: Yes only for YesNo boxes, OK before plain close, and recording `msgbox_text` over the caption.

For verification, the existing import-estimates, contract-report and equipment tests should pass unchanged, since their behaviour is not meant to move. One more check is worth pinning down: after a test that throws inside `pasi`, the registry User, Parola, ModConectare and ModDeLucru must hold their original values, and no `frmDeviz` should remain in `Application.OpenForms`.